When someone subscribes to position updates for a symbol, they first get a REST snapshot and then live socket updates. Today a live update that arrives while the snapshot request is still running can be delivered first, and then the older snapshot is delivered after it. Consumers end up holding stale position data. Separately, the socket topic can be subscribed before the shared stream exists, so the first pushes may be lost. Subscribers should always see positions in the right order, never an older snapshot after a newer live value, and should receive the earliest socket updates.

In the per-symbol observable, the code calls EnsureWsSubscribed before it creates the shared _subject under _lock. It then attaches the filtered live subscription and awaits SubscribeToPositionInternal with the same observer. The existing comment already admits the flaw: a live update landing during the REST call goes straight to the observer, and the snapshot follows and overwrites it with older data. SubscribeToAllPositionsInternal also calls EnsureWsSubscribed before the subject exists. If the socket handler pushes into _subject, which is probably how it works, an early message can find no subject and be dropped.

The ordering fix is to move EnsureWsSubscribed after the lock block in both places, so the subject always exists before the topic can deliver anything. For the snapshot race I could subscribe to live data only after the snapshot, but then updates that arrive during the REST call are simply lost. I could buffer live items until the snapshot is done, but that adds state and delays data. Anything live is newer than the snapshot, so the simpler rule works: keep a per-subscription liveSeen flag and a gate object. The live OnNext sets the flag and forwards under the gate. The snapshot goes through a wrapping Observer.Create that forwards only while liveSeen is false, also under the gate. The lock also stops the two sources from calling the downstream observer at the same moment.

Some edge cases. Only items that pass the symbol filter set liveSeen, so traffic for other symbols does not suppress the snapshot. If the snapshot path emits several items, every one of them still gets through until a live item arrives. The wrapper only passes OnNext through. I need to check whether SubscribeToPositionInternal ever calls OnError or OnCompleted on its observer. If it does, those calls no longer reach the subscriber, and the default error handling of Observer.Create would throw instead, so that path may need explicit handling.

Tests should cover three cases. First, stall the REST call, push a live item for the symbol, then release the call: the subscriber should see only the live item. Second, with no live traffic, the snapshot should be delivered. Third, a socket push made right when the topic subscribes should reach the subscriber.